The update-operation source files import many namespaces they no longer use, which clutters them and hides what they really depend on. Unqualified references to `Constants` should also resolve, unambiguously, to the user settings configuration constants. The files should build cleanly, with the imports matching what the code actually uses and with no change in behaviour.

This file pulls in namespaces such as FrameworkCore.ApplicationModel, Update.Operations.Evaluate, Update.Remediation and UpdateTelemetry.Principal, plus an alias for the Custom `TestResultInfo`. As far as I can tell, nothing in the file still needs them. The code also refers to `Constants` without qualification. With this many namespaces in scope, that name can bind to the wrong type, and any new `Constants` type that becomes visible would make the reference ambiguous. I'm adding a using alias that points `Constants` at `Torritix.Obviria.UserSettings.Configuration.Constants`. That fixes the binding in one place and leaves every call site alone, which I prefer to qualifying each use in full. The other partial files of `UpdateOperation` get the same cleanup and the same alias, so `Constants` means the same thing across the whole class.

The risk in removing imports is losing something the code relies on without showing it, such as extension methods or a type used only in one branch. So I still need to confirm that nothing uses the dropped `TestResultInfo` alias or anything from the removed namespaces. The real check is a clean compile with no ambiguity errors, and existing tests that show unchanged behaviour where the code reads `Constants` members.